The form that requests versions for a software download stores the chosen unit in a shared Module field called `fo`. The form that requests software versions keeps its unit in another field, `fp`. The names say nothing, so readers cannot tell which form owns which field. I want the unit fields, and the cryptic Module helpers around them, given descriptive names. Behaviour must stay exactly the same.

This form checks the radio buttons and writes a unit code into `Module.fo`: IIS1=1, IIS2=2, SDS1=3, SDS2=4, EDS=7. `SendVersionRequest` then copies that value into `request.unit`. A sibling form does the same with `Module.fp`. The two static ints differ by one letter, and nothing about them shows that one belongs to the download screen and the other to the software-version screen. I rename the field this form uses to `SoftDLUnit` and the other form's field to `SoftVerUnit`. I keep them as two separate fields rather than merging them into one shared unit field. Each form's last choice should survive while the other form is in use, and merging them would change that.

This is purely a rename. The codes and the if/else chain stay as they are, so when no button is checked the previous value is still kept. Every reference has to move in the same step, including the doc comment on `SendVersionRequest`. The other short Module names get renamed at the same time: `lx`, `lz`, `ps`, `pr`, `po`, `oq` and `pz`. Their callers need updating too, including the test Dispose. No behaviour test is needed beyond a clean build and the existing tests still passing.